The calls that jump to the avatar edit sequence pass bare numbers, 1 and 2, for the edit mode. Only the Japanese comments explain them: re-edit, and re-edit with accessory setup. Callers should name the mode explicitly, so the meaning is clear and the code stays correct if the values change.

Right now two cases in this switch call SequenceMng.GetInstance().JumpSequence with the current sequence, SEQID.AVATAR_EDIT, and a literal argument. The value 1 means re-edit, and 2 means re-edit with accessory settings. That meaning lives only in trailing comments. The avatar edit side probably reads these ints and branches on them, so the two places agree only by convention. A typo or a renumbering would break the jump without any warning.

I want a named mode that belongs to AvatarEditSeqObj, a JUMP_MODE enum with REEDIT and EQUIP_ACCESSORY. The call sites cast it to int because JumpSequence still takes an int. I'm not changing JumpSequence's signature, because other sequences probably pass their own ints through it. The enum values must stay 1 and 2 so the behaviour stays the same. The receiving code in AvatarEditSeqObj should compare against the same enum, and I need to check for any other callers that pass raw 1 or 2. A test should confirm that each button still opens the avatar edit in the same mode as before.